When several threads ask for the service client at the same time during first use, some can get a channel factory that is missing its culture, current-user or trace behaviours. Calls then go out without culture or user context or trace data. Every caller should only ever see a fully configured factory.

Right now the code assigns the new ChannelFactory<ServiceInterface> straight to _serviceFactory. Only after that does it add CultureBehaviour, CurrentUserBehavior and the TraceClientEndpointBehavior. The closing braces suggest this sits inside a lock and a null check, probably a double-checked pattern. If so, a thread doing the unlocked outer check can see a non-null _serviceFactory and start opening channels before the behaviours are attached. The write may also become visible before the constructor's effects.

I'll build the factory in a local variable, attach all three behaviours to it, and only then publish it to the field with Volatile.Write. That makes the assignment the last step and gives it release semantics. I'm not replacing the whole thing with Lazy<T> or marking the field volatile, because that would touch the field declaration and its other uses; this keeps the change to the initializer. The outer read of _serviceFactory still needs a look, to check whether it should pair with Volatile.Read. A test should start many concurrent first requests and assert that every factory returned carries all three endpoint behaviours.